Adding HTML content through the store's file-adding overloads currently gives the caller nothing back: both the path that parses a file with the HTML parser and the overload taking content bytes, excerpts and an encoding always return an empty string, even though the inner add step produces an identifier. Also, when parsing or extraction throws, the fallback stores an entry with no content at all, so the original document is lost. Callers need the real identifier of what was stored, and on failure the original content should still be kept so nothing disappears.

Right now both wrapper methods call the four-argument addFile (content type, header, extracted text, HTML content), which returns a string, and throw that value away, ending with a hard-coded return of an empty string. In the catch blocks they call the same overload with three empty byte arrays, so a parse or extraction failure leaves an empty record and the caller cannot even tell which record it is. In the parser path there is also an odd detail: excerpts is set to null just before it is handed to getNewDataFormatSorted, which probably expects a list to fill or read, and that may itself be a cause of exceptions landing in the catch.

My plan is to declare an id local at the top of each method, initialised to an empty string, assign the result of every inner addFile call to it, both on success and in the catch, and return it. Declaring it outside the try is needed because the catch assigns it too. Starting from an empty string keeps the old return value for the case where the parser call does not report success and nothing is added. For the fallback I pass psContentBytes as the HTML content argument instead of an empty array, so the raw document survives even when header and text extraction fail. I also replace the null excerpts with a new ArrayList so getNewDataFormatSorted gets a usable collection.

Tests should check that the returned id equals what the inner addFile yields on the normal path, that an exception during extraction still returns a non-empty id whose stored content matches the input bytes, and that the parser path returns an empty string when parsing does not succeed. The early addRawFile branch is left as is.